The shukei input logic still refers to the split-kind (BunkatuCd) codes by their older member names: Normal, Bunkatu, Kyosei and Midashi. Other logic in the project uses a different, consolidated set of names for the same kinds. Having two vocabularies for one concept makes the read-only, greying and split-grouping rules hard to check against the rest of the project. The file also carries using directives it does not need, including System.Web.UI. The wanted outcome is that this logic uses the same split-kind names as the rest of the project, drops the stray imports, and keeps its behaviour exactly as it is.

This logic decides, for each kanten, whether its grid cell is read-only and whether it is greyed. It does this by comparing kanten.BUNKATU against members of BunkatuCd. Three places matter. The Japanese branch locks Bunkatu kanten when setting.GengoKanten is 2. In its other branch it locks Kyosei kanten and paints them WhiteSmoke with Gray text. A later general branch locks anything that is Kyosei or Midashi. Two more places use the codes as well. When a kanten is built that has no master entry, it defaults to BunkatuCd.Normal. The partition loop near the end puts Bunkatu kanten into bunkatuList and everything else into ret.

The shared visibility logic in jalleNo.Common.Logics is being moved to KnowledgeAndSkillTotal, ThinkingTotal, ThinkingBunkatu and NotBunkatu. There, KyokaBunri becomes KnowledgeAndSkillTotal, ThinkingBunri becomes ThinkingTotal, GakusyuKettei becomes ThinkingBunkatu and Normal becomes NotBunkatu. This file should follow the same vocabulary. Several old names end up on one new name: Kyosei and KyokaBunri both become KnowledgeAndSkillTotal, and Midashi and ThinkingBunri both become ThinkingTotal. That suggests the old names were aliases for shared values, though I still need to confirm the enum's values to be sure no comparison changes meaning. In this file the mapping is Bunkatu to ThinkingBunkatu, Kyosei to KnowledgeAndSkillTotal, Midashi to ThinkingTotal and Normal to NotBunkatu.

One alternative is to keep the old names on the enum as obsolete aliases and leave this file alone. I'm not doing that. Several names for one value is exactly what makes conditions like "Kyosei || Midashi" hard to read next to "KyokaBunri || ThinkingBunri" elsewhere. One name per kind is clearer, and the compiler can flag any caller that is missed.

The branch structure should stay exactly as it is; only the names change. The KantenCdThinking check still comes first and still sets readOnly regardless of BUNKATU. The GengoKanten == 2 branch still locks without a colour change. Only the other branch sets isChangeBackColor, backColor and foreColor. The comments in the general branch still describe "forced-null and line-heading" kanten. I'll check whether that wording still fits ThinkingTotal, but I won't change the logic around it.

I'm also dropping the using directives for zaltaZo.Common.Models, System.Web.UI and zaltaZo.Common.Runtime. Nothing here seems to use them. System.Web.UI in a WinForms file also risks type-name clashes. Sibling changes are also renaming KANTEN_BUNKATU.BUNKATSU to BUNKATU and replacing WithinBand or CellCenter label positions with Default. Other callers of the old BunkatuCd names across the project probably need the same treatment, and the build will show me where.

A test should pin down the read-only and colour outcome for each kanten kind under both GengoKanten settings. With setting 2, a ThinkingBunkatu kanten should be read-only with no colour change. With any other setting, a KnowledgeAndSkillTotal kanten should be read-only, WhiteSmoke and Gray. The KantenCdThinking kanten should be read-only in both. A further case should cover KnowledgeAndSkillTotal and ThinkingTotal kanten in a subject that falls through to the general branch, which should lock them. The test should also confirm that a kanten missing from the master gets NotBunkatu, and that the partition puts only ThinkingBunkatu kanten into bunkatuList.